The interstitial ad adapters read the placement's ad unit ID from a config property named ThirdText. This one is the Bigo interstitial adapter, and the Kwai interstitial adapters do the same. The name says nothing about what the value is, so it is easy to wire the wrong config slot into an ad constructor or into the event and revenue reports. The config field should be named for what it holds, an interstitial unit ID, and every interstitial adapter should read it under that name. Loading, event reporting and revenue tracking must behave exactly as they do now.

In this Bigo interstitial adapter, the config's ThirdText value serves one purpose everywhere: it is the interstitial ad unit identifier. It is passed to the BigoInterstitialAd constructor during initialization. It becomes the Title of the TextRecord built in CreateRecord. It also travels as an argument to every reporting call: SendDetailedEventB on load, SendDeckEvent on load failure, SendDetailedEventC on display error, SendMissionEventB and AnalyticsReporter.TrackRevenue on show, and SendVideoEventB on click. So nothing is broken at runtime. The problem is that the property name hides what the value means.

The need comes from the config type. A positional name like ThirdText makes the interstitial adapters depend on a slot number, not on a meaning. Anyone adding a new network adapter, or reordering config fields, would have to guess which "text" holds the unit ID. The same pattern shows up in the other interstitial adapters: the Kwai one that builds KwaiInterAd, and InterstitialAdController5. Renaming the config member to InterstitialUnitId and updating every reader makes each call site say what it passes.

An alternative the code suggests is to keep ThirdText and pull it into a local variable or a private property in each adapter with a clearer name. That only fixes the name locally, while the config type keeps its opaque field, and the next adapter would repeat the guesswork. Renaming at the source fixes it once. The compiler then flags every stale reference, which is what I want for a rename that touches several adapters.

The edge cases are mostly about keeping behaviour identical. In CreateRecord the access is null-conditional (config?.InterstitialUnitId), so a missing config still yields a null Title rather than throwing. That form stays. The other uses dereference config directly, as before, and I am not changing that. The argument order of each reporting call must stay exactly the same. SendDetailedEventC puts the unit ID after AdapterName, while SendMissionEventB puts it before Amount, and swapping either would silently corrupt analytics. One more point needs a check. If the config object is filled from serialized data, such as JSON or a remote config keyed by member name, a plain rename could break deserialization. In that case I would need to keep the serialized key. That part of the config type still needs a look before I rename it.

Beyond this file, the rename has to land in the config type's declaration and in every other adapter that reads ThirdText for an interstitial unit. The Kwai adapters clearly do. Any rewarded, banner or other ad-type adapters that share the same config class probably read ThirdText too, and each one needs a decision. If ThirdText is really the interstitial slot in every case, they move to the new name. If other ad types use it differently, the field's meaning is less uniform than I assume, and the rename needs rethinking. I will search the project for ThirdText and resolve each hit.

As for tests, this is a behaviour-preserving rename, so a test should pin down that the value in the InterstitialUnitId config field is what reaches the BigoInterstitialAd constructor, the record Title, and the unit-ID argument of each event and revenue call. A fake EventReporter or AnalyticsReporter that captures arguments would show the ID in the right position. A deserialization test on a sample config would confirm the field still fills from its existing source data.